When a friend list row is reused and the new player's portrait fails to load, the row keeps showing the previous player's portrait. That misidentifies who the row belongs to. A failed load should leave the row without any portrait rather than a stale one.

In initData, Component_FriendItem calls BasicPromise.GetPic with Props.headPortrait. On resolve it assigns the sprite to headPortraitImage. The reject callback is empty. Rows are reused, so when a load fails nothing touches the image, and the old player's sprite stays visible. The comment above the call even describes this behaviour. The simplest fix is to clear headPortraitImage.sprite to null in the reject branch. I could instead clear the sprite up front, before requesting the picture. That would flash an empty portrait even when the load succeeds. It also wouldn't help with a late response from the earlier request; the existing comment says whichever arrives last wins. I'm leaving that race as it is here and updating the comment to describe the new failure behaviour.

A null sprite may render as a white box, depending on how the Image component is configured. That probably needs a look, or perhaps a placeholder sprite. A test should reuse an item that already has a sprite, make GetPic reject, and check that headPortraitImage.sprite is null. It should also check that a successful resolve still assigns the sprite and that both buttons stay interactable.